The report-generation code in MelnoVex.Document still builds its captions and headings with the old DCE-prefixed localized-string types, DCEStringTranslate and, in places, DCEString. The localization layer now works under the VALTETIA prefix. The design-reinforcement report section should use the current translated-string type for every caption and heading: longitudinal and shear/torsion reinforcement captions, the cross-section picture title, the nonconformities table name, and the designed/total areas headings. This should hold across the rest of the document builders too. Every report should then compile against one naming scheme, and the text each user sees should not change.

Every report item in this class takes a translated caption. Each is built the same way, by calling the DCEStringTranslate constructor with a resource key such as "GUI_LongitudinalReinforcement", "GUI_ShearTorsionReinforcement", "GUI_CrossSection", "GUI_Nonconformities", "GUI_DesignedAreasResName" or "GUI_TotalLongitudinalReinforcement". These captions go to the Checks table builders (DesignedReinforcementAreas, TotalLongReinforcementAreas, the EC and AASHTO shear variants), to NonconformitiesTable, or to an HtmlParagraph, sometimes wrapped in an HtmlPicture. The logic around them only checks for empty reinforcement collections or empty nonconformities and then returns Array.Empty, and that part is fine.

The need is purely a naming change. The localized-string family is moving from the DCE prefix to the VALTETIA prefix, and this file still refers to the old name in every caption. Sibling document builders have the same pattern: the cross-section header, properties header, brittle-failure pictures, and AASHTO interaction tables. Some of them also use the plain DCEString type in locals and ref parameters, such as previousTimePointPermLcInfo in the time-point results. So the rename has to move across all the document builders together, or some of them will still point at the old name.

I could add a type alias, or keep a thin DCEStringTranslate subclass for compatibility, so that call sites don't have to change. That would leave two names for one concept and hide the migration. The cleaner approach is to replace each constructor call directly with VALTETIAStringTranslate, keeping the same resource key string. Every use here is a plain construction with one string argument. Target-typed new on a local works the same once the declared type changes. In the other builders, string concatenation with + on translated strings (DetailedPartParagraph) has to keep working. That depends on the new type exposing the same operator overloads, which I still need to confirm.

The keys must stay exactly as they are, character for character, because they are lookups into resource files. A typo would only show up as a missing translation at runtime, not as a compile error. The third argument to HtmlParagraph (false) and the CSS class names like "paragraph-table-title" and "paragraph-main-title" stay untouched. Only the type name changes. The ref parameter whose type changes from DCEString to VALTETIAString also needs its local declaration changed to match, or the ref call will not compile.

Beyond the files I'm editing, I still need to search the rest of the solution for any remaining DCEStringTranslate or DCEString references. That includes the Checks table constructors and NonconformitiesTable, whose parameter types probably need to accept the new type. Any using directives pointing to the old namespace, if the prefix change moved namespaces, also need a look. A build that succeeds with no remaining references is the main signal.

For tests, what matters is that the rendered output is identical. A report generated for a section with flexure and shear design reinforcement should still have the same localized headings and captions in the same order. The empty-collection branches should still produce no items. A snapshot comparison of generated HTML before and after the rename, across EC and AASHTO paths, would pin this down. So would a check that each resource key still resolves to a non-empty translation.